The Main scene that the host builds gives the tutorial controller no real steps. It has one empty chunk and empty level sequences, so a first launch never walks the player from the world map into cuisine 1, and the one-off screen tutorials (decor, market, tasks, level-up, daily reward, boosters, auto machine) never play. The level-up reward is also missing, and so are several kitchen effects (XP collection, cooking, cooked, burnt, decor upgrade). A few gameplay tunings are left unset as well. The scene needs all of these so that tutorial behaviour can be exercised and tested end to end.

Today the scene setup creates the meFTUEController early, right after the cuisine controller. Through reflection it gives sequentialChunks a one-element array that holds nothing. It fills levelSequence with five empty LevelSequence entries and then adds a bare UIAnchoring. No real step or dialogue exists, so the first-launch chain cannot run. The controller's event fields (DecoreEvent, MarketEvent, TaskEvent and the others) are never assigned. The VFX controller gets only five prefabs, and none of them is a kitchen effect.

I want to build the tutorial properly, and that has to happen after everything its steps point at. The chain ends on buttons such as the world popup's EnterButton and level selection's LevelButton0. The screen events sit beside the market, tasks, daily reward and boosters. So I am moving tutorial construction out of its early slot and running it last, after the menu screens. Building it in place and patching the references later is the other option the current layout suggests, but that would split one concern across the file. The overlay has to wake before the first chunk, because that chunk anchors to the overlay when shown. So the separate Anchoring object goes away here, and the tutorial setup creates its own overlay first. Each screen event's handlers start switched off, so they play only when their screen triggers them and not merely because the scene woke. I keep the five empty level sequences, which preserves the level count the controller probably expects.

The other additions sit alongside this. The level-up reward gets built from root and the game controller, after the gameplay screens and before level selection. That matters because the existing comment wants level selection to follow the boosters controller. The VFX array grows to ten entries: the XP collection, cooking, cooked and burnt kitchen effects, plus the decor upgrade effect. I also flip the first flag on the star collection effect, and I still need to check what that flag selects in Effect. On the game controller I turn on addTimeBonus_Runtime and set ingBurntLerpSpeed and takeAwayLerpSpeed to 60, so those runs don't crawl through slow interpolation.

Tests should drive the first launch from the world map through the full chain. First the welcome tap on the overlay background, then the Burger island, then Enter, then level 1. At each stage they should check meFTUEController.currentEvent and the overlay's dialogue text, and confirm that buttons outside the current step stay gated. They should also check that each one-off screen event plays once, and only when its screen opens.